This form still builds its CMOD QoS checkbox and its kill button from the AlraVio control library (GarveRa and GarmeRa), while the rest of the application is moving to the MaximStyle controls. Both controls should use the MaximStyle checkbox and button. That keeps the look consistent and drops this form's dependency on the old library.

In this designer file, m_CheckBoxCmodCommQos is declared and created as AlraVio.GarveRa, and buttonKill as AlraVio.GarmeRa. Their usage across the project suggests GarveRa is the checkbox and GarmeRa is the button. The same migration is happening across many forms: other designer files and hand-written forms are swapping GarmeRa for MaximStyle.MaximButton and GarveRa for MaximStyle.MaximCheckBox, and their `using AlraVio` lines become `using MaximStyle`. This file uses fully qualified names, so I change both the field declarations and the `new` expressions and need no using edit here.

I swap only the types and keep the field names, so event wiring and property assignments elsewhere in InitializeComponent keep compiling. That holds only if MaximCheckBox and MaximButton expose the members those assignments use, such as Checked and the click and check-change events. I still need to confirm that against MaximStyle. A build is the main check. After that I would open the form, tick the QoS box, and press kill to make sure their handlers still fire.